On the player selection screen, clicking or tapping a character does not pick the character under the pointer: the choice comes from the middle of the screen. A later touch also resets the choice to player 1. The player actually tapped should be selected, and later touches should keep that choice.

Right now `controllerSelection` handles a mouse press by casting a ray with `ViewportPointToRay` at the centre of the view. Whatever sits in the middle of the screen gets selected, wherever the user pressed. The touch branch calls `SelectedCharacter1` on every touch that begins, so any tap overwrites an earlier choice with player 1. The current test works around this. It deactivates `Player2` so the centre ray meets nothing, and then expects the touch to set `selectedPlayer` to 1. That test describes the bug rather than the wanted behaviour.

I will cast the ray with `ScreenPointToRay(Input.mousePosition)` so it follows the pointer. I will also let a began touch pick player 1 only while `selectedPlayer` is still 0, which probably means nothing has been chosen yet. I prefer this to deleting the touch branch, because a first touch should still give a default player. In the test I will drop the `Player2` toggling and click at 960, 400, which I expect to land on the third player. After a following touch, the test should check that `selectedPlayer` stays 3 and that `control3` turns green.